When a list item has an alternate URL on record, looking up its properties returns nothing. The FileLeafRef filter compares the item's file name against the whole lowercased alternate URL, so it never matches. Properties for such items should be found by their file name.

Today, when URLLookUpDictionary.GetNorvevikURL returns a non-empty value for the item URL, the code builds the Folder query option from that alternate URL. It then puts norvevikURL.ToLower() into the CAML Eq on FileLeafRef. FileLeafRef holds only the leaf name of the item, such as "alt.txt". A full URL in that comparison can never match, so GetFileProperties comes back empty for any item whose alternate URL was recorded. The folder part is already taken from the URL, so the value only needs to be the part after the last '/'. I take that substring, lowercase it as before, and escape it with SecurityElement.Escape. If the URL has no slash, LastIndexOf returns -1 and the whole string is used, which is acceptable. The else branch stays untouched, and I'll fix the comment above the branch to match.

A test should upload a file and call GetListItems so the alternate URL is recorded. It should then call GetFileProperties on that file and check that exactly one row comes back, with the expected ows_LinkFileName.